The generated SOAP client for the TallyPro server sends every request for configuration, employees, posting managers and weekly timesheets under a namespace the live service does not use. Both the SOAPAction header and the wrapped request and response elements carry it. As a result the server does not recognise these operations, and replies cannot be read back into results or ref/out values. Every operation in this proxy should use the namespace the server actually declares, matching the other TpServer proxies, so these calls work end to end.

Every operation in this proxy class carries a SoapDocumentMethodAttribute with the same namespace in three places. It forms the prefix of the SOAPAction string, and it is also the RequestNamespace and the ResponseNamespace. The affected operations run from GetCompanyConfig_External through GetOverrides_External, GetEmployee and the posting-manager lookups to SaveWeeklyTimesheet, ValidateMoveToWeeklyTimesheetReview, HasWeeklyTimesheetData and the ReviewWeeklyTimesheet pair. All use literal, wrapped document style. The namespace therefore qualifies the wrapper element of the request, the child parameter elements and the wrapper element that the client expects in the reply. It does not match the namespace the server publishes.

That mismatch is enough to break every call here. With document/literal wrapped, the server dispatches on the SOAPAction or on the qualified name of the body element, and both are wrong. When a reply does come back, the XmlSerializer looks for a response wrapper in the configured ResponseNamespace and finds nothing, so results[0] is empty. For methods such as GetOverrides_External or ReviewWeeklyTimesheet, the ref values at index 1 and above are also never populated. The fix is to give all these attributes the server's real namespace. The same namespace is being applied to the sibling proxies for the application services and the stopwatch and timesheet population calls. It also goes on the cslAppServicesSoap binding, so the whole TpServer client agrees on one namespace.

I am editing the attribute strings directly rather than regenerating the proxy from the service description. Regeneration would discard the hand-written comments on each method, which record things like argument order, the DataTable TableName requirement and the difference between an exception and a false result. A runtime setting is not an option, because attribute arguments must be compile-time constants. The change is therefore mechanical. The SOAPAction prefix, RequestNamespace and ResponseNamespace change together on each method. The operation name suffix, Use, ParameterStyle, the cslSoapHeaderValue header binding and the method bodies stay exactly as they are.

There are a few things to watch. The class-level WebServiceBindingAttribute for this proxy probably carries the old namespace too, and it needs a look so that it agrees with the methods. Any XmlType or XmlRoot namespaces on the types the class uses may also need to follow, so they are worth checking. Those include the SOAP header class and any custom types, as opposed to DataSet and DataTable, which carry their own schema. The asynchronous Begin/End or Async variants, if present, call through the same method name, so they pick up these attributes. The string passed to Invoke must still equal the C# method name, and that is unaffected.

I also need to make sure no method is missed. One stale attribute would leave a single operation failing while the rest work, which is hard to diagnose. Searching the whole TpServer client for the old namespaces after the edit is the cheapest guard.

A test should capture an outgoing request without contacting a server. A stub HTTP handler or an overridden GetWebRequest would do. For a few representative methods it should assert that the SOAPAction header and the body wrapper element both use the new namespace. Good candidates are a no-argument call, a ref-parameter call and one taking a DataTable. The test should then feed back a canned response in that namespace and check the results. The return value must deserialise, and ref or out parameters such as errors and hasApportionment must take the server's values from their indexes.